Time spent with the app in the background only comes off the shop-ad heart and coin timers when the app is resumed in the lobby. Resumed elsewhere, such as during play, those timers fall behind. The time away should come off them exactly once, whatever scene is active.

Right now the lobby's shop-ad checker handles resume itself in OnApplicationPause. It calls Lobby_TimeCheck.instance.passedTime(), reads passedTimeSecond and subtracts it from ShopAds_HeartTime and ShopAds_CoinTime. That object only exists in the lobby, so a resume in the Play scene never touches those two timers. Lobby_TimeCheck already takes passedTimeSecond off FreeGold_Time, GiftADS_Time and, when Quest_CountDownStart is set, Quest_Time in its own resume path. It probably also takes it off the shop-ad timers in Awake. So the shop-ad timers are the odd ones out.

I'm moving the subtraction into Lobby_TimeCheck next to the others and dropping it from the checker. The checker then only displays the values, and Update picks them up on the next tick. I won't leave the checker's copy in place, because in the lobby both paths would run and the time away would come off twice. Calling passedTime() a second time from the checker is also fragile.

A test should cover both the Lobby and Play scenes. It should start from a stored heart time of 500, pause, set SaveLastTime 400 seconds back, resume, and expect exactly 100. That shows the subtraction happens in both scenes and happens only once.